When a purple block's magic buff is removed, the block keeps the magenta tint the buff applied. It should go back to exactly how it looked before the buff, both its colour and its material, so buffed blocks don't stay visually marked after losing the buff.

Right now putMagicBuff overwrites the SpriteRenderer colour with a semi-transparent magenta Color32. removeBuff plays the "magicBuff" particle system and puts the material back from originalMats, but nothing ever restores the colour, so the tint sticks. I also want the material snapshot taken at the moment the buff goes on. Whether originalMats is assigned anywhere else still needs a look, and if it isn't, restoring it could hand back a null material. So I'll read both the current material and the current colour from the SpriteRenderer at the top of putMagicBuff, before anything is overwritten. A new originalColor field will hold the colour, and removeBuff will write it back next to the material.

The obvious edge case is calling putMagicBuff twice. The second call would record the magenta tint as the "original" colour. The doc comment already says callers should call it only once per block, so I'm leaving that contract alone rather than adding a guard. A test should buff a block and then remove the buff, and check that the renderer's colour and material both match their values from before the buff.